Searching in the sky/solar app only looks through what is already loaded locally, so satellites in the online catalogue cannot be found by name. A search should also ask the online satellites search and add what it returns below the local matches. The user should be able to load more results, and the list should refresh in place as results arrive.

Right now the search view's Search either shows the current tab when the query is empty, or runs provider.Search and shows SearchResults. That is all synchronous. The provider has no notion of a source that answers later, so online satellite results cannot reach the view. I am giving SearchProvider a nullable ExternalSearchSource property that subclasses can set. The view then drives that source itself: it stops any running search on every call, so a stale query cannot append rows after the text changes or is cleared. It starts a new search only for a non-empty query, after the provider's own filter has filled SearchResults.

Merging results belongs to the provider, which listens to Found. The view only needs a way to rebuild its rows without jumping. So I am adding UpdateContent, which resets the content but does not scroll to 0, unlike Search. That matters when "load more" appends rows while the user is partway down the list. Tests should check three things. Clearing the query stops the source and does not restart it. A new query stops the old search before starting the new one. UpdateContent keeps the scroll position.